When a quest begins or completes, the game HUD's quest section does not update. A new quest is missing from the HUD until something else redraws it. When the player has no quests yet, the section never appears for the first one. The HUD should reflect quest changes right away. The first quest should bring the section into view.

Today, BeginQuest adds the new QuestStatus to quests and calls only UI_QuestHUD.TryRefreshQUestHUD. Quest completion does the same after broadcasting "questComplete_" plus the quest name. The game HUD (UI_GameHUD) has its own quest section, and nothing here tells it to redraw. That section stays hidden while there is nothing to show, so the first quest a player gets is probably never shown there. I use UI_QuestPanel.Applicable() as the test for "anything to show". I check it before adding the quest, so I know whether this quest is the first one.

In the first-shown case I call UI_GameHUD.instance.QuestShown_Toggled so the section animates in. Otherwise, and on completion, I call UI_GameHUD.TryToRefreshQuestHUD, which should no-op when no HUD is open. I have to guard the instance for null because quests can begin before a HUD exists. A test should start with no quests and no dailies and check that the toggle is inactive. It should then begin one quest and check that the toggle becomes active and the section moves on-screen. It should then begin a second quest and check that the rows list both names in order.